When sending the Facebook friend list to the server fails, the list is not sent again until the number of friends changes, so the server can stay out of date for a long time. A failed send should be retried on the next friend list fetch.

Right now, after fetching friends, the code posts the list to the server when it differs from the cached one. Judging by the existing comment, that means when the count changes. It then sets `FacebookHandler.Instance.Cache.FriendList` to `friends` and calls `SaveCache()` right away, without waiting for the reply. If the post fails, the error branch only logs "Failed when sending Facebook friend list to server". The cache already holds the new list, so the next fetch sees the same count and skips the post.

I could move the cache write into the success branch. Instead I am keeping the early write and making the failure branch reset the cache to an empty list and save it. That way the next fetch sees a count mismatch and posts again.

Edge cases:
- A user with zero friends still matches an empty cache, but that case probably never needed a post.
- If a slow failure reply arrives after a later fetch has already written the cache, it wipes that newer entry. This costs at most one extra post.

The comment above the cache write needs updating to match. A test should simulate a failed post, then fetch the same list again and check that it is posted.